The overtime tolerance total (ToleranciaExtra) is built by converting each excess period to minutes as a double and back into a TimeSpan. That round trip adds nothing and can lose precision or pick up small floating-point error. Over many punches, the reported overtime can then drift slightly from the real difference between the recorded times. The overtime total should be exactly the sum of the excess periods as measured, with no rounding introduced along the way.

In each place where a punch differs from the schedule, the code compares diffTime against toleranciaExtraTimeSpan. If it is larger, it adds TimeSpan.FromMinutes(diffTime.TotalMinutes) to ToleranciaExtra. TotalMinutes is a double, and FromMinutes builds a new TimeSpan from it. Depending on the runtime, that result is rounded to the nearest millisecond, and a double cannot always represent an exact tick count. Either way, the value added can differ slightly from diffTime, and the errors build up over a month of records. diffTime is already a TimeSpan, so the fix is to add it directly. That keeps exact tick precision and removes a pointless conversion. I don't want to round to whole minutes instead. That would be a rule about how overtime is counted, not a precision fix, and nothing here asks for it.

The same pattern appears in the four schedule-boundary blocks and again in the later block near line 312. All of them should change so they behave the same way. Sign is not a concern, because the strict comparison against the tolerance means only positive excesses are added. Other conversions through TotalMinutes, whether elsewhere in this file or in related files, probably deserve a look. A test should use punch times with fractional seconds across several entries and check that ToleranciaExtra equals the exact sum of the excess intervals, tick for tick.